The unit test that fills a mock business object for undo checks gives ObjectIsDeleted the same value in both branches, so undo of that field is never really tested. The alternative fill should use a different value so a real change gets reverted and checked.

The mock fill helper sets each property through getPropertyValueForMOCKObject, passing an alternative value that is used instead of the standard fill. For Name and ObjectCreatedDateTime, the alternative differs from the standard value ("TestString" and DateTime.Now, per the comments), so the undo check sees a modified field. For ObjectIsDeleted the alternative is true. The comment says both branches set it to true, so the flag never changes and undo of it is not exercised.

The fix is to pass false as the alternative and update the comment to say the alternative now differs from the standard fill. Since the helper's branching isn't visible to me, I should still confirm that the standard branch really gives true. Flipping the standard value instead could affect other tests that depend on it. A test should pin down that after the alternative fill and an undo, ObjectIsDeleted returns to its original value, matching how Name and ObjectCreatedDateTime are checked.